The result grid's context menu has two column actions: copy the selected column and delete (hide) the selected column. Our UI test suite does not cover either of them. A regression could go unnoticed: the copy could lose the header rows or the values, or the hide could remove the wrong column. I want a test that runs a normal query, focuses one column and uses both menu items. It should check that the clipboard starts with that column's caption, field name and first value, and that only the other column stays visible.

The test driver already has helpers that choose fields, run a query and read back the grid or a row view. None of them touches the grid's context menu. The menu items are fields on the main form, btn_CopySelectColumn and btn_DeleteSelectColumn. They act on whichever column is focused in the result grid, and that grid is a UCGridControl sitting on the first tab page of xtc_SerachTable. To test them I need a driver method that finds that grid, focuses the column whose FieldName matches, and fires each item.

DevExpress BarItem.PerformClick takes a link argument and is not public here. So I plan to invoke it by reflection with a null argument instead of building a fake menu popup. That is the closest I can get to a real user click without driving the mouse. I read the clipboard right after the copy, split it on either line ending and keep the first three lines. That captures the caption line, the field-name line and the first value, and it keeps the assertion short no matter how many rows the query returns. After the hide action I pump Application.DoEvents and then list the field names of the visible columns. That check confirms the hide and also confirms the other column was left alone.

The test reuses the existing scenario: stock 000001, columns 股票代码 and 收盘价, filtered on 收盘价 大于 10. It targets CLOSEPRICE. The expected result is 收盘价|CLOSEPRICE|10.05|STKCD. One caveat is that clipboard access needs an STA thread. The existing Run harness probably provides one, but that is worth confirming. The 10.05 value depends on the first row's order in the test data, just as the neighbouring tests depend on their data.